The custom-drawn widgets in the tracker size their drawing and mouse handling from the window's frame extents, not from the widget's own size. Drawing and selection bounds can therefore come out wrong. They should follow the widget's real allocated area, so rendering and clicks line up.

Right now OnExposeEvent and the mouse handlers get a rectangle from GdkWindow.FrameExtents. They use its Width and Height for layout and for bounds checks, such as xPos>=3 && xPos<=area.Width-3 before starting a selection and the clamping of xPos during a drag. FrameExtents describes the toplevel frame, including decorations. It is not this widget's region, so the usable width and height are probably wrong whenever the widget doesn't fill the whole window. Allocation is the size GTK actually gave the widget, so I'll use that. Nothing else in the logic has to change. Widgets that zero area.X and area.Y keep doing so, which matters because Allocation may have a non-zero offset.

The same pattern shows up in other drawing widgets: a waveform-style view, and a point editor whose OnMotionNotifyEvent divides evnt.X and evnt.Y by the frame size. I'm switching those too. Other files still need a look for leftover FrameExtents uses. A test should confirm that the selection limits and the normalized coordinates track the widget's size, not the window's size.